The HscData method that returns the score to beat at the current rank has a misspelled name, GetPurposValue, with "Purpose" missing its "e". The misspelling spreads to every caller, including the high-score challenge screens and the tests, and it makes the method harder to find or grep for. It should be spelled correctly everywhere, with no change in behaviour.

HscData.GetPurposValue returns purpose_ + purposeStep_ * rank_, the target score for the current rank. In this form it is used four times. The guest list row draws it next to the "Lv" label. The guest setup divides it by udat_.hscGuestAry_.Length to get each guest's share. The completion check compares the summed HSC_DISP values against it with >=. The detail panel draws it next to "目标分数". The only problem is the spelling. The fields are already named purpose_ and purposeStep_, so GetPurposeValue matches the data and the doc comment. I'm keeping "Value" and the rest of the name as they are and only fixing the typo. Renaming to something new would be more churn than a spelling fix needs.

Since this is a plain rename with no overload or alias, every call site has to change at once or the build breaks. That covers the HscData definition, this form, SubForm's best-score drawing, and the test that checks LvUp raises the purpose by purposeStep_. There are probably more callers in files I haven't gone through yet, so I'll search the project for the old name before finishing. No new test is needed. The existing assertion, updated to call GetPurposeValue, already pins the value, and a clean compile shows no caller was missed.